The Windows import service only runs imports today, so scheduled exports never run while the service is up and no one is logged in to start them. The service should also run due export schedules in the background and stop them cleanly when it stops.

Right now OnStart starts Importer.Instance() and then calls InitializeService for remoting, and OnStop only stops the importer. Nothing in the service process looks at export schedules, so a due schedule waits until something else picks it up. The new Exporter singleton is built to run inside the service. It polls the due schedules on a timer, starts each active one that is not already running, and records the results. The service just has to start it next to the importer and stop it next to the importer. I mirror the Importer pattern rather than putting the scheduling into InitializeService or the remoting layer. That keeps the two engines independent, and Stop also cancels any exports still running.

The tracing namespace moved under CrossCutting.Core, so this file's using directive has to follow. A test should pin down three things. Start is idempotent, since a second call keeps the existing timer. Stop cancels the running exporters. A due active schedule gets exported and logged once.